The file-browser page's code-behind, and a few neighbouring pages, carry misleading or leftover names. The selected-item struct calls its flag value "Attributes" even though it comes from the RemoteContentBehavior hidden field. The session string is held in a local called "crt". The footer hyperlink is named after an old brand. The navigation helper is misspelled "GoUpOnLevel". Similar stale names exist in other pages. I'd like these names to say what the values actually are, so the code is easier to read and maintain. Runtime behaviour must not change.

The content page builds a list of FileItemInfo values for the rows the user selected. Each one holds the path, built with ConcatenatePathToCurDir, and an int parsed with Convert.ToInt32 from the row's RemoteContentBehavior hidden field. The delete routine later tests that int with a bitwise and against 1 to choose between DeleteFolder and the file path. The struct calls this value Attributes, backed by _attributes. A reader would expect file-system attributes, but the value is the behaviour flags the markup emits. I'm renaming the property and its backing field to Behavior/_behavior so they match their source. The setter in the selection loop and the check in the delete loop are the only uses I know of, and both move with the rename.

Several methods read SRTSession into a local called crt and pass it to fs.GetCWD and fs.GetPermissions. That includes the permission-building method, which loops over itemsSelected and falls back to the current directory's permissions when a path returns none. The name gives no hint that it is the session string, so it becomes session. Nothing else changes in those methods. The null checks on fs, the String.IsNullOrEmpty test that sets perm to "---------", and the error handling all stay as they are.

GoUpOnLevel is a typo for GoUpOneLevel. It is private and called only from the GoUpButton case in the command switch, so I rename the method and that one call site together. I could leave the spelling and add a comment, but a clean rename of a private member costs nothing.

The riskier rename is the protected HyperLink BRADETOLink, which becomes SRTLink. In a code-behind, a protected control field is wired up by matching the ID of a server control in the markup. If the page still declares the old ID, the field simply stays null, and any code that sets its NavigateUrl or text fails at runtime rather than at compile time. So the matching control ID in the page markup, and anything else that refers to that ID, still needs a look and has to change in step. The same care applies to WriteBrandedLogFile in StyleSheetJs, which becomes WriteBrandedLogoFile. It is protected, so it is probably called from the user control's markup, and those inline calls need updating too. The other renames in related pages are local only and carry no such risk. Those are the bradetoServer locals becoming server, strSecPhraseTest becoming strUserOptions where it is passed as the user-options argument, and possPath becoming fileName in the download page's Content-Disposition code.

I'm choosing plain renames over anything broader, such as reshaping FileItemInfo or merging the repeated SRTSession reads. The goal is readability with zero behavioural change, and mixing in refactoring would make that harder to check. The Permissions property on the struct keeps its name, since it already describes its content.

Since behaviour should be identical, a test should confirm exactly that. The pages must still compile and load. Deleting a selected folder must still go through DeleteFolder when the low behaviour bit is set, and through the file path otherwise. The up-level button must still move to the parent directory. The footer link must still render with its URL, which catches a mismatched control ID. The branded logo must still be written, and downloads must still send the same Content-Disposition filename.